In the example scene, the marker on the Wood counter and the marker on the hint are live from the moment the scene loads, so they may draw or pulse before anything has asked for them. They should stay idle until the wood binder or the hint's pulse timer activates them, so the HUD starts clean and the scripted tests see a predictable starting state.

The scene builder adds a GUIMarker to the Wood text and another to the hint, then wires them up. The Wood marker gets "Activate" bound to the Wood value, and the hint marker gets a persistent listener on "set_Activate" fired by the pulse TimerEvent, which starts after 2 s and repeats 3 times. AddComponent leaves a behaviour enabled, so both markers probably run their per-frame work from the first frame instead of waiting for a trigger. I want each marker disabled right after it is added, the way an unchecked component would look in a hand-built scene. I do not want to change GUIMarker's own default, because other scenes may rely on it starting enabled. That means keeping a local reference to each marker before binding it.

I still need to check that the Activate setter turns the component back on and works while the component is disabled. Binders and UnityEvent listeners should still call into a disabled behaviour, but I should confirm that. A test should pin down that both markers start disabled, that the hint marker becomes active after the first pulse, and that the Wood marker becomes active when wood changes, for example after harvesting the tree.